Catch blocks across the application append failures to TalnoNorError.log next to the executable. If that write itself fails, for example because the folder is read-only or another instance has the file locked, a new exception escapes the handler. The original error then turns into a crash or a lost message. Writing the log should be best-effort and must never break the error handling it belongs to.

In this file, the catch blocks for adding screenshot files and adding replays call File.AppendAllText on TalnoNorError.log in AppDomain.CurrentDomain.BaseDirectory. Each call writes a timestamp, a fixed message, ex.Message and the stack trace. Nothing guards that call. An IOException or an UnauthorizedAccessException from it would propagate out of a block that was meant to swallow the original failure. The same pattern appears in the statistics sender, the client integrity checks, the report opener, the version fetch and the global handlers. In the global handlers a throw inside the UnobservedTaskException lambda would skip SetObserved, and a throw in the dispatcher handler would skip the user prompt. So every site needs the same guard.

I'll wrap each append in its own try with an empty catch. That keeps the message text and format exactly as they are, and the code after the write still runs. A shared logging helper would remove the duplication, but it means touching every call site's formatting. Keeping the change local is the least risky option. Logging failures are intentionally dropped, because there is nowhere sensible to report them.

A test should make the log path unwritable, trigger the screenshot and replay failures, and check that no exception leaves either method.